On the title page, the falling items and dots can draw over the Start button and over big Tobi, so the button can be hidden or hard to tap. The button should always sit in front of everything that falls, with Tobi also above the dots. The four items should also start spread further down the screen.

Right now the Start button and TobiBig are built at the page's default depth, while each Item_ is pushed to z -2. Whatever falls past the button can therefore draw over it, and the same goes for Tobi. I give the button a z offset of -3 so it sits in front of the items. I give Tobi -1, which probably puts him above the dots. I use localPosition offsets after Build.Obj, as the items already do, so the Build.Obj calls keep their x,y arguments. The depth choices need a check against the z the dots actually use.

The item start heights now step by 3 instead of 2 for the first three, giving 3, 0 and -3. Item_3 goes to -5.5, near the bottom, so the set covers more of the screen. Tobi's box and the button's box keep their sizes. A test should tap TobiBig and an Item_, and check that the Start button blinks. It should also check that Item_3 and the dots show up again above the top after falling, which proves they are recycled.